When PNG decoding fails, either through PNGNative.dll returning an error code or through WIC returning failure, the buffer already allocated for the decoded pixels stays attached to the object after the exception is thrown. Failed decodes should release that buffer so memory isn't held for an image that never decoded.

Both decode paths allocate m_DecodedDataBuffer and then call the decoder. On the native path, a nonzero getInfoResult or result throws. On the WIC path, a false return from WIC.DecodeImage throws. In both cases the exception leaves m_DecodedDataBuffer pointing at a live, disposable buffer full of garbage. Nothing releases it until something else does, and later code could treat a non-null buffer as valid decoded data. So before each throw I dispose the buffer and set the field to null.

On the native path the buffer may not exist yet. getInfoResult can fail before the allocation, so I guard that with a null check. On the WIC path the buffer has just been used as an argument, so it is non-null and needs no check. I'm keeping the explicit cleanup beside each throw rather than wrapping everything in try/finally, because on success the buffer must survive. The sibling AdvUIControls.AlphaDraw class has the same pattern and gets the same fix. A test should force each failure and assert that the buffer is null and disposed after the exception.